This form's code spells plain booleans as the expression 0 != 0 (sometimes in parentheses), including the constructor arguments for Entidad and Articulo, the chequearID flag, CompletarDatosArticulo, frmBuscarDocumento and SetearDiscriminacionIVA. Readers have to stop and work out each one, and with long argument lists of positional flags it is easy to misread one. I want these written as literal false so the intent is obvious at a glance. Every call must behave exactly as before. This matches a wider cleanup of the same pattern across the GUI, business and utility code.

Right now this file builds many of its boolean arguments from the expression 0 != 0. This is a compile-time constant that is always false, so the code works. But reading something like new Articulo(id, lista, 0 != 0, 0 != 0, 0 != 0) forces a small mental evaluation for every argument. It also hides that the positional flags are all simply off. It is unclear why the expressions were written this way. They carry no meaning beyond false.

The occurrences are in the order-to-document loop, the document search, and the VAT-mode method. In the loop, the entity is reloaded with new Entidad(pedido.Id_entidad, ...). The article lookup goes through either of two calls to the Articulo constructor, depending on whether NuevoDocumento.Entidad has a Lista_precio. The chequearID local is initialised and later reassigned in the free-text branch. CompletarDatosArticulo takes five boolean flags alongside two decimal.Zero arguments. Outside the loop, the frmBuscarDocumento constructor takes one flag, and Entidad.SetearDiscriminacionIVA takes a second argument. The Entidad call already mixes the two styles, with plain false in the middle three positions and 0 != 0 at both ends. That makes the fix overdue.

I am choosing a direct replacement with the false literal. I considered named arguments such as chequearID: false, which would document each flag better. But that needs the parameter names of every callee, and it widens the change beyond a pure readability fix. It could be a follow-up. Introducing named constants would add indirection for what is just false. A literal keeps each call site the same shape and lets someone compare the two versions argument by argument.

Edge cases are minimal, because 0 != 0 and false are the same constant bool to the compiler. Overload resolution does not change, since both are typed as bool. I have to be careful not to disturb the position or count of any argument. That matters most in CompletarDatosArticulo, where the boolean flags are mixed with decimal.Zero values, and in the Entidad call, where the middle arguments are already false. The chequearID reassignment in the free-text branch stays a reassignment to false. It is redundant with its initial value, but I leave the control flow as it is. I am not touching values that are already literals, such as the existing false passed to ShowDialog, or anything written as 1 != 0.

The same cleanup is going through other files. The grid setup code assigns DataGridView properties from (0 != 0), and the delivery-note print path uses it too. The Articulo default constructor uses it for RubroArticulo. The utility and concurrent-thread code uses Boolean.Parse("true") and Int32.Parse("0"), which are runtime parses, not constants. Those files get matching edits so the codebase reads consistently. Apart from that, nothing else needs to change, because no signature moves.

For testing, the behaviour to pin down is that turning an order into document rows gives the same rows as before. That covers an order item with a valid article id, both with and without a price list on the entity. It also covers a free-text item built from an item with no article id, or with id 1000000023. The search dialog should open with the same filtering. Switching the VAT mode should recompute the totals the same way. A build plus a smoke run of loading an order is probably enough, since the compiled IL should be identical.